In the log-folder cleanup routine, the running total of file sizes is held in a variable called `workspace`. That name hides what the value is, so the delete condition is hard to read. Rename it so the size-limit check is clear to anyone maintaining the logging cleanup.

The cleanup loop gets the files matching the pattern and walks them newest first by CreationTimeUtc. It adds each file's size to a long named `workspace`. A file is marked for deletion once its age exceeds RecentFileThreshold and the accumulated total divided by 1024 exceeds MaximumFolderSizeKB. The nearby comments already say "Accumulate the folder size", but the variable name suggests some unrelated scratch area. A reader has to trace the loop to learn that it is the cumulative byte count of the files seen so far.

I'm renaming it to `folderSize` at its declaration, the accumulation, and the comparison. Behaviour stays identical: same start value of zero, same division by 1024, same strict greater-than. The variable is local, so nothing outside this method changes. Existing tests of the deletion threshold should pass unchanged, and no new test is needed for a rename.